Checking whether a creature may take a seat reads the seat controller straight off the generic build component. Seats belong only to tables, so this check should accept table seats and reject every other build component as the wrong kind of target.

Right now the seat check in JVF reads TableSlotController straight off BuildComponent. If it is null, the check reports WRONG_BUILDCOMPONENT. Otherwise it checks slotIndex against TableNpcSlots.Count and reads that seat's ProgressLockInNpcProgress, which rejects a seat locked by another creature. Only tables have seats, so the controller should live on BuildComponentTable and not on the base class. I'm probably moving it there, so this check has to reach it through the subclass.

I cast to BuildComponentTable with as. A failed cast and a table without a controller both report WRONG_BUILDCOMPONENT, so non-tables still give the same result as before. The bounds test and lock test stay as they are. Other code that reads TableSlotController from a BuildComponent, such as the stay job, still needs a look. A test should pin down that a bed gives WRONG_BUILDCOMPONENT, a bad index gives SLOT_INVALID, and a seat held by another creature gives LOCKED.